The stock-order warehouse pricing class no longer builds against the current shared definitions. The return-status enum now uses plain member names (False, True, Error), so the old FalseValue spelling no longer resolves. The numeric helpers for rounding and for parsing formatted currency text are also no longer reachable by their bare names. Other pricing classes are being brought in line with the same naming. This class needs the same treatment so the solution compiles again, while stock-order totals, minimum charges and percentage-based extra charges keep exactly the same rounding and values as before.

Right now the stock-order pricing routine starts with enumReturn set to TrueFalseErrorType.FalseValue. Every place that rounds a money amount goes through the connection's processor with FormatNumber(..., "Currency") and then passes the formatted text to an unqualified GetValue(..., -1). That covers the line total after the minimum is applied, the aggregate minimum-charge line, each extra charge's ChargeTotal, and the SubTotal, TotalExtraCharges, Tax and TotalAmount block at the end. Separately, the percentage extra-charge path computes ChargeTotal with an unqualified RoundNumber(..., -1). These unqualified names and the FalseValue member are what break the build.

The shared enum has been tidied. In the neighbouring pricing code, TrueFalseErrorType.Err becomes Error, NoErrorOccured becomes True, and YesNoType.YES and NO become Yes and No. This class only uses FalseValue, so the fix here is to use TrueFalseErrorType.False. The numeric helpers are being referenced through gcmlFunction across the other pricing classes. I will qualify GetValue and RoundNumber the same way here instead of restoring a file-level import. One reason is consistency with the sibling files. Another is that this codebase has several unrelated members named GetValue, for example on the default-variable and yes/no classes. Qualifying each call makes it clear which overload is meant, where an import could probably cause ambiguity or quietly bind to the wrong one.

I am not changing any behaviour. Every call keeps its arguments: the same FormatNumber input, the same "Currency" format, and the same -1 second argument. The order of operations also stays the same. The total is still built from the components after they are rounded, and a line is rounded only after the minimum has been applied. I need to confirm that gcmlFunction.GetValue and gcmlFunction.RoundNumber are the same routines the bare names used to reach, with the same signatures and rounding rules. If either one now rounds differently, for example banker's rounding versus away-from-zero, totals could shift by a cent. I also need to confirm that TrueFalseErrorType.False has the same underlying value FalseValue had. That matters if enumReturn is ever compared numerically or stored.

One edge case is the extra-charge search quantity. It takes ChargeQuantity through GetValue with -1, which turns a decimal into a decimal, so the qualified call has to accept that input type just as before. Another is the aggregate minimum-charge line, where decMinDifference is added and then re-rounded. That path runs only when an aggregate minimum applies, so it is easy to leave untested.

Beyond this class, other files still using the old enum spellings or bare helper names will need the same sweep. That probably includes anything still referring to Err, NoErrorOccured, YES/NO or FalseValue. In one sibling file the USE_PARENTS_UNIT_PRICE comparison moves from YesNoType.No_Yes to YesNoType.Yes. That is a value choice rather than a rename, so it deserves its own check, though it does not touch this class.

Tests should pin the outputs. A stock order with lines below the minimum should keep its line and aggregate minimums. Extra charges whose rates need currency rounding should round the same way. A percentage-based extra charge should keep the documented example, where a base of 200 at 5 gives a ChargeRate and ChargeTotal of 10 with quantity 1. Finally, TotalAmount should equal the sum of the rounded SubTotal, TotalExtraCharges and Tax. Comparing these against values captured before the change will show that only names changed.